When smooth camera following is on, the goat camera ignores the player's size and always uses its raw offset, while the non-smooth mode already scales the offset by the target's scale. A grown or shrunk goat ends up badly framed. Both modes should keep the camera distance proportional to the player's size.

In GoatCamera's smooth branch, smoothedPositionOffset starts from plain positionOffset, gets scaled per axis by velocityFactor times velocity, and then has plain positionOffset added back. The look-at target uses lookAtOffset unscaled. So the smooth path never takes target.localScale or targetScaleFactor into account. The test already notes that the at-once mode uses the offset scaled by the player's size, so the two modes disagree. I'll multiply both uses of positionOffset by targetScaleFactor * target.localScale.y. That makes the velocity term grow with size too, which fits since it is relative to the offset. I'll scale lookAtOffset the same way, because a large goat should be aimed at higher up. I'm using the y scale only, as the at-once expectation in the test does. I still need to check that the at-once branch really uses that same combination of factors.

The test computes offset as cam.positionOffset * t.localScale.y before any movement. It then checks both the lag while walking, expected in the range 0.3 to 3, and the catch-up after stopping, expected under lag * 0.2, against that scaled offset and no longer against the raw one. The test doesn't include targetScaleFactor, so it probably assumes a factor of 1. That should be confirmed.